On the profile screen, the name-entry caret can blink erratically. It starts another blinking loop every time the profile is initialised while the name is still empty. Separately, changing only the avatar and then picking a deck leaves the Next button disabled. The caret should blink steadily, and Next should enable whenever the avatar or the deck has changed.

Right now, when InitProfile finds an empty UserName and no Facebook link, it calls StartCoroutine(ShowCarret()) without keeping the handle. The doc comment says ShowCarret runs until the object is disabled. So if InitProfile runs again while the screen stays active, a second loop starts toggling _carret alongside the first one, and the blink pattern breaks. I'll keep the Coroutine in a field and stop the old one before starting a new one. That limits it to just this loop. I won't use StopAllCoroutines because it would also kill any unrelated coroutines on this behaviour. The null check covers the first call. When the name is set, the existing branch only hides the caret and doesn't stop the loop. That is worth a look, but I'm leaving it as is.

OnDeckChange currently sets NextButton.interactable from IsDeckChanged() alone. That throws away an avatar change the user has already made. It should combine IsAvatarChanged() with IsDeckChanged() using OR. Tests should check two things. First, that repeated InitProfile calls leave one blinking loop. Second, that after an avatar change, selecting the original deck keeps Next enabled.